An ad view whose Wombat app key is assigned from code after the view is already on screen never starts the library. Worse, a view attached with no key at all can start it with an empty key, so a key set moments later is ignored for the rest of the run. The view should wait until it has a real key and start the library as soon as one arrives, whenever that happens. The view should also sit alongside the library's new namespace layout without fully qualified calls.

Today WombatAppKey is a plain auto-property, so assigning it does nothing by itself. CheckInit is the only place that starts the library, and it probably runs only when the view is attached. Its guard compares the key with "", so a null key (the default when nobody has set one) passes the test. In that case DidInit becomes true and WombatLib.Initialize is called with null. Because DidInit is static and "later keys are ignored", that one mistake blocks initialization for every view afterwards.

I'll back the property with a field and have the setter call CheckInit when IsAttachedToWindow is true. If the key is set before attach, the attach path still covers it, so I don't need to track pending keys. I'll also tighten the guard to !string.IsNullOrEmpty. A keyless view then simply waits, and DidInit stays false until a real key shows up. The first-key-wins rule stays as it is. A second view or a reassigned key after init does nothing.

The library class now lives in the Wombat namespace, and this view moves into WombatXamarin. So I'll import Wombat and call WombatLib.RequestAd, Initialize and DetectAndLaunchStore unqualified. Other files that referenced this view's old namespace still need a look. Tests should pin down four cases. Setting the key on an attached view initializes exactly once. Attaching with a null or empty key leaves DidInit false. Setting the key before attach initializes on attach. A later key on another view is ignored.